The `EngineEventTypes` enum carries duplicate alias names for the same values, such as `EVENT_WRITE` for `TriggerChanged`. `RuntimeSource` also has a sprawl of overlapping names. Callers use them inconsistently, which makes it hard to see which event or log source is meant. Settle on one canonical name per event type and log source, and make all code use it.

The OPC UA client engine's event switch uses legacy aliases. `EVENT_ENABLE_CHANGED` equals `EnableChanged`, `EVENT_WRITE` equals `TriggerChanged`, and `EVENT_ADDCONNECTION` equals `ValueChanged`. The names suggest "write" and "add connection" semantics that the underlying values do not express. I am dropping the aliases from `EngineEventTypes` in Kernel.Helpers (`TagEvenStart`, `DocumentEnabledDisabled`, `ComplexDocumentCompile` and the `EVENT_*` names). That means every case label has to switch to the canonical member. Because the aliases share numeric values, `ev.Id` dispatch keeps exactly the same behaviour. The check that ignores events from this engine (`ev.From.Engine == this`) stays as it is.

The invalid-event log call moves from `RuntimeSource.OPCUAClient` to `RuntimeSource.OPCUA_Client`. That matches the consolidated source list used elsewhere. Other callers are being remapped too: ReportCore and ReportEditor go to Reports, Engine and Kernel go to System, and Trend goes to History. Any remaining references to the removed names will surface as compile errors, so a full build is the main check. A test could assert that each canonical event id still routes to the same handler.